The import wizard tests are unreliable and leave gaps. The save-mapping step can stall while its dialog raises message boxes. Manual pairing breaks when a CSV column is already paired and hidden. The error grid lookup is ambiguous. The step 5 key check passes on whatever key the organisation already had. Nothing covers the case where bcp cannot be started. I want these tests deterministic. Step 5 should start from an organisation with no keys and expect exactly the new key. A new test should show that the wizard stops with the count-mismatch error, and registers nothing, when bcp is unavailable.

Today the wizard helper answers message boxes from a 50 ms WinForms timer. When it sees the save-name dialog, it fills txtname, clicks cmdSave and closes the form, all inside the tick. That click can raise the "already exists, overwrite?" box. A timer tick is not raised again until its handler returns, so nothing answers that box and the test stalls. I will post the fill, click and close to the dialog with BeginInvoke. The tick then returns and the next tick can answer the boxes the click shows. Another timer could also work, but posting to the message loop is the smallest fix.

Pairing by hand is brittle. 対応する looks up the CSV row and selects it without checking it, yet 手順3 itself asserts that 身長 pairs itself right after 対応付けまで. A column that is already paired is probably hidden from gvcsv, so selecting it and clicking cmdSet does nothing useful. I will make 対応する return early when the row is not visible. I will also extend the table with the same-named pairs (身長, 体重, ＨｂＡ１ｃ) so that one helper covers cases where they do not pair themselves. 手動対応 gets a count with a default of all 8 pairs. 手順3 pairs only the first 4, so it can still check that 個人番号 → 受診者番号 works and save. It then pairs 健診日 → 実施年月日 before the second save, and checks that the overwrite stored 健診日 for 実施年月日. The old overwrite pair was 体重 → ＢＭＩ, but 体重 is probably already paired and hidden, so it is not a reliable change to save. Reloading the mapping then checks 身長 instead of ＢＭＩ.

The error grid lookup searches the whole form for gvErrMsgDisp and calls Single. That name probably exists in more than one user control, so I will let 部品 take an optional parent name and search inside uc_dataCheck_i.

In step 5 the old assertion only checked that 個人番号 appeared among the '+'-separated keys. That passes whatever key the organisation held before. The step is about an organisation that has no keys yet. So I will clear 団体_個人識別キー for 団体番号 1 first and assert that it becomes exactly "個人番号". The screenshot also moves. Step 5 used to take 画面("5_データ登録") after the wizard had moved on. I want it taken while the completion box "データの登録は完了しました。" is up, so the responder will take it when it sees that text. The name carries the import type so runs 1 and 2 do not overwrite each other. That means the wizard has to remember its 取り込みタイプ.

The new case is bcp failing to start. I can cause that by setting Environment.CurrentDirectory to the temp path just before 次へ, on the assumption that the app finds its tools relative to the working directory. This needs a check. The directory has to be restored to the app directory in a finally block, or later tests break. The test should pin down two things. The last message must be exactly "エラーが発生しました。（データ登録準備件数は元データ件数と一致しません。）". No T023- rows may reach mm40_d001_健診データ.

Some things still need a look: that the overwrite run with type "2" still works with all 8 manual pairs, and that hidden rows really are the paired ones.